The email form's check for whether its temporary table already exists builds the lookup by pasting the table name into the SQL text. A name containing a quote breaks the query. The lookup should pass the name as a value, as other forms are now doing.

Today the code calls negficha.EjecutarSelect with the sysobjects query. TablaTMP is wrapped in quotes and concatenated into the text. If no row comes back, it creates the table and then calls Guardar to insert the email. EjecutarSelect only takes SQL text and an access type, so it cannot carry a parameter. That is why I switch this one query to a DATConSQLServer.ConexionSQLSERVER instance. I register TablaTMP under "nombre" with AgregarParametro and run CargarDataTable with @nombre, leaving the optional middle argument empty and keeping tipoAcceso.SQLServer. This follows the pattern the other forms are adopting.

The Rows.Count < 1 test, the CREATE TABLE branch and the Guardar call stay as they are. Only the existence lookup changes. A test should pin down three things. A missing table still gets created once. An existing table is not recreated. The insert afterwards still lands the email.